The task-listing code carries local variables that are assigned and never read: month-name strings computed from the From and To dates, and a month number taken from the first date. They clutter the methods and mislead readers. Remove the dead locals without changing any behaviour.

In the user task method, vFromMonthName and vToMonthName are set with ToString("MMM") on vFrom and vTo, but nothing later reads them. In the paged task-details method, vMonth is taken from FDate.Month while only vMonthName and vYear are used afterward. These are leftovers that make a reader hunt for a use that does not exist. I am dropping the declarations and their assignments. The DateTime values that feed GetTaskDetailsUser and GetTaskDetails stay as they are, and so does the comment saying vTo's time is midnight, which excludes later TaskDates on the last day. That edge case is unchanged because I leave the range itself alone.

The sibling cleanups in other files follow the same idea: dropping the unused vPrev/vCurrent, folding the date and NextLastDay aliases into vFrom and vTo, and renaming drTask3. Nothing functional should change, so a test only needs to show that the returned rows and XML output for a given date range are the same before and after.